When the synchronizer runs on Linux, files arriving in the configured data recorder destination folder are probably never recognised as recorder data, so they are not copied on to the data recorder. The last folder name should be matched whatever path separator the platform uses.

Today the role of a destination folder is the text after the last backslash in destinationFolder. That text is compared case-sensitively with DataRecorderProperties.DestinationPath of the machine configuration. On Windows this works. With forward-slash paths like the /tmp folders the tests use, LastIndexOf('\\') returns -1. The whole path is then compared with a bare folder name, so it never matches and the F3568 copy from sync to sync\Sync2DataRecorder is skipped. I could split on both '\\' and '/' by hand, but Path.GetFileName already takes the platform's separators into account and says what is meant: the last folder name. A trailing separator gives an empty string in both forms, so that case behaves as before. The comparison stays case-sensitive.

I still need to check that System.IO is imported in this file. A test should run the core on this machine with M2 or M4 recording data (the new RECORDER settings). It should drop a file into the recorder destination folder and wait for it to show up in the recorder copy.